When an existing CFDI is modified, for example to replace its PDF, its currency and exchange rate should stay as they are. Today an invoice stored in USD with a given rate probably does not keep those values after the edit. Currency data must survive the edit, or amounts in foreign currency get misreported.

The test ModificaUnCfdiCambiandoSuPdf registers a CFDI with Registrar. It then opens the list, picks the record by date, swaps the PDF through the edit form and confirms with b_aceptar_Click. Afterwards it checks only uuid, fecha, total and pdf. The registration helper probably leaves moneda and tipocambio at their defaults. That means an edit path that rewrites or drops those columns would still pass. I suspect the save in the edit form does not carry the existing moneda and tipocambio through, so I need to look at that form's update and make it keep the stored values.

To pin this down, I force a non-default pair right after registering, using a direct UPDATE that sets moneda to 'USD' and tipocambio to '18.50'. After the edit I read both columns back. I compare them as "USD 18.5", with the rate going through Convert.ToDecimal, so the check is still tied to how the driver returns the value, since a decimal read from the text "18.50" keeps its trailing zero. Both values sit in one assertion so that a failure shows the pair. I keep the existing checks on pdf, uuid and fecha so the PDF swap itself is still verified.